The parent-assignment method that annotations, text styles, series and axes call on every render pass is named rbrjb. That name says nothing about what it does, so the rendering code is hard to read and review. It should carry a descriptive name everywhere it is used.

In this rendering helper, the annotation path does two things on every pass. It checks rbqtn against m_viewXY and, if that check fails, calls rbrjb to attach the annotation to the view. If m_textStyle is not null, it then calls rbrjb to hook m_textStyle to the annotation. The same opaque method appears at many call sites across the charting code: series, bar series, paletted series, axes, axis layouts and constant lines, plus the axis-value setters inside the annotation class. I am renaming it to SetNewParent, which says plainly that it re-parents the node. Alongside this I am renaming rbriz to OnPropertyChanged.

This is a pure rename. No argument, condition or call order changes, so behaviour should be identical. The risk is a missed call site or override somewhere else in the project. I still need to check that every declaration and override is renamed together so the build stays consistent. A stale comment in the palette path still names rbrjb and should be updated. Existing rendering tests should pass unchanged.